The legacy motion-controller tests cover the hero's motions and the NPC input strategy that reads from a NavMesh agent. The other two input strategies are untested: the one that simulates input toward the controller's target, and the one that gives no input. A regression in either would go unnoticed. The tests should pin down three things. The simulated strategy turns a target velocity or target position into input magnitude and heading, and applies and clears a pending target rotation. The no-input strategy leaves the state at zero and leaves the shared avatar-angle value unset.

The test class already drives the controller's input step through its Input helper. It builds a MotionController on the hero, hands it a strategy, and reads back the ControllerState. The NPC test does this with a NavMesh walker. MotionControllerSimulateInputStrategy and MotionControllerNoInputStrategy are never exercised. Rather than add a new host or fixture, I add one more fact that reuses AddToLevel, StartNewGame and the existing Input and Heading helpers. That keeps the setup identical to the other cases, and it keeps the class comment accurate once I update it to name all the input strategies.

For the simulated strategy, the first thing to pin is the resting case. With no target set, the magnitude trend should be zero. Next I give a target velocity. I set MaxSpeed to 4 so that a velocity of (-2, 0, 0) has a clean expected magnitude of 0.5, which I assert to three decimals. That velocity points along world −X, a heading of −90°, so the avatar-relative angle should be Mathf.DeltaAngle between the hero's current heading and −90.

The position branch is the trickier one. I zero the velocity, set TargetPosition diagonally ahead, and set TargetRotation to yaw 45 with IsTargetRotationSet true. I capture the facing before the step, because the strategy probably rotates the transform during the step. Reading the heading afterward would compare against the wrong frame. After the step I check three things: the input angle relative to the old facing, the hero's yaw landing on 45, and the flag having been cleared so the rotation applies once only.

For the no-input strategy, the state tuple of magnitude, angle and forward should all be zero, matching the assertion style the NPC test already uses after the walker stops. The strategy also apparently writes NaN into ootiiInputStub.InputFromAvatarAngle to mark "no value". I assert that with float.IsNaN, because an equality check against NaN would always fail. Tolerances of one decimal place on angles absorb float noise from the quaternion round trip. I let the level run 30 steps before testing so the hero is settled on the ground.